The stored database version is written as soon as an upgrade is detected, before any schema changes run. If a migration step fails partway, the database already claims to be current, and later starts skip the remaining steps, leaving the schema half-upgraded. A new database's version row is also stamped with the latest version up front. The version should be recorded only after every schema step has finished, so an interrupted upgrade is retried on the next start.

Right now, when databaseVersion is below QuaviZoVersion or force is true, the code runs an UPDATE on databaseVersion setting [version] to QuaviZoVersion and then sets update = 1. Only after that do the schema steps run, ending with the IX_RefreshTokens_JwtId index. When no version row exists, the INSERT also writes QuaviZoVersion straight away. Either way the stored marker moves ahead of the real schema. An exception in any later step leaves the database reporting the new version, and the next comparison no longer triggers the upgrade.

I'll keep the detection branch setting only update = 1. The INSERT for a missing row will store the current databaseVersion value, probably the initial or default value, rather than the target. Then I'll move the UPDATE to QuaviZoVersion to just after the final index creation, so it runs only when every step before it has succeeded. Wrapping everything in a transaction would also work, but the steps already guard themselves with IF NOT EXISTS, so re-running them is probably fine and ordering is the simpler fix. I still need to confirm each step really tolerates being re-run. A test should force a failure in a middle step and check the stored version is unchanged. It should also check that a fresh database and a forced run both end at QuaviZoVersion.